Broken walls and triggered story events are not reliably remembered across a save and Continue. A player who breaks a cracked wall by hitting it, or who triggers a cutscene that lowers a bridge, needs those results kept: the wall should stay gone and the bridge should stay down after reloading from the main menu. This is world progress, so losing it blocks routes the player has already opened. The behaviour needs a play-mode test that covers destroying a wall over several hits, saving an event, and restoring both on Continue.

The test suite already builds scenes in code with helpers like Scene, Zone, PlayScene and Wiring.FillPlaceholders, and it reads the save file through SaveFile(DataPath). I want one scenario that runs the whole path. In a "Cave" scene with a SaveManager, a wall tagged as a PersistentObject with objectID "cave_wall" gets a DestructableObject with health 2. A separate cutscene object gets an EventStateSaver with eventID "bridge_down", which activates an inactive child called Bridge. The test sends TriggerEvent and checks that the bridge becomes active.

The first point is timing and health. After one attack (Press "j", then a wait) the wall still has health left, so no savegame.json should exist yet. That tells me destruction, not a single hit, is what writes the save. After the second hit the wall object should be gone. The save should then list exactly "cave_wall" in destroyedObjects and "bridge_down" in triggeredEvents. Checking with exact arrays also catches duplicates or stray entries.

The second point is restore. Pressing a Continue button wired to MainMenu.Continue reloads the scene. One frame later the fresh scene has the wall back and the bridge inactive, because restore happens after a delay and not in Awake. After 1.5 seconds the wall should be destroyed again and the bridge active. I am assuming this delay matches how SaveManager applies state, and I still need to confirm the exact timing there. The test ends with NoExceptions so that restoring cannot log errors without failing the test.